The lambda that builds the floor-replacement list names its working variable `tmp`, which says nothing about what it holds, the string form of a tile type. It should read clearly to the next maintainer, and the mapping must behave exactly as it does now.

The lambda in this theme code filters `allTileTypes` to those whose string form contains `edge_` or `handrail_`. It then maps each one to a floor name by replacing that marker with `floorStr_`. Separately, it sets `hasFloor` when the string contains `floorStr_`. All of this runs on a local called `tmp`, and that name makes the chain of `Contains` and `Replace` calls harder to follow than it needs to be. Renaming it to `typeName` says what the value is. I'm only renaming. The conditions, their order and the replacements stay exactly as they are, so no caller or other code should need to change for this.

While reading it, the `floorStr_` check looks hard to reach. Any name that passes the filter returns early from one of the first two branches. That deserves its own look rather than being folded into a rename. A test should pin down that edge and handrail tile names still map to the same floor names, and that `hasFloor` ends up as it does today.